Comparing a table's local column definitions against the server's data dictionary fails in several ways. It throws when a difference has to be recorded. It throws when no dictionary tables exist for a given type. It never flags a NOT NULL column that has no server default. It fails to find a column that is already in the result table. I want the comparison to run to the end, mark every difference correctly (including the missing-default case), treat "no tables of this type" as success, and reuse existing column rows rather than adding them again.

The Comparison column on the result table is set up with Expression "''". That makes it a computed, read-only column. The later assignment of "Change2" to recLocalRow["Comparison"] therefore cannot succeed. Giving the column a DefaultValue of empty string keeps the same starting value and leaves it writable.

In the loop over table types, OpenDatadict's result goes straight into DefaultView.ToTable(true, "oName"). When the filter matches nothing, that result probably comes back with no columns at all, so the projection on oName throws. I check Columns.Count for zero and return true, because having no tables of that type means there is nothing to fail. Checking Rows.Count instead would not help, since the missing column is what breaks the projection.

The default check compares ServerField_defa to null. That value comes from ToString().ToUpper().Trim(), so it is never null, and the "Change2" branch can never fire. string.IsNullOrEmpty handles the empty case, which is what an absent default actually looks like here.

In AddColumn, Rows.Find is keyed on cTableName and cColumnName. The primary key's first column probably holds the object type rather than the table name, so the lookup never finds the existing row. Searching with "TABLE" in that position should match. I still need to check how the primary key is defined before relying on this.

Tests should cover four things: that a NOT NULL column with a blank server default gets "Change2"; that a type with no dictionary tables returns true; that calling AddColumn twice returns the same row; and that Comparison starts out empty on new rows.